When a saved intervention-request preset is opened, the logged-in user is selected as sender first and the preset's sender after that. The sender phone and e-mail can end up showing the first sender's details. The form should always show the coordinates of the sender that is currently selected.

UpdateSenderAttributes awaits GetSenderInfos for a name and then writes Address, WorkPhone and EmailAddress into PreferencesInterventionRequest without any further check. Opening a preset selects the logged-in user first and then the preset's sender, which probably starts two lookups that overlap. If the earlier lookup finishes last, it overwrites the coordinates of the later one. That is a race, and it will show up on some openings but not others.

After the await, I will compare SelectedSender's LastName and FirstName with the arguments and return when they differ, so answers for stale senders are dropped. Cancelling the earlier request would need token plumbing through the service, and a name guard is enough here. A null SelectedSender with non-null names will also drop the answer. I will leave that for now but note it as worth a look. The empty-user clearing path keeps working for the current sender.

The test should open the preset several times and each time assert that MARTIN Marie's phone and e-mail are shown. It should also check that the saved preset stores her senderID, senderPhone and senderEmail.